The public method on the key control that refreshes its button text is misspelled "Update_ButtonLable". The LED control has the same typo in its matching method. Callers in other UI code have to use the wrong spelling, which looks sloppy and makes the API hard to find. Both methods and every call site should use the correct spelling "Label".

The key control calls Update_ButtonLable in three places: after CreateControl in its constructor, when a new configuration is applied, and in Clear_Key before KeyCleared fires. The method is public, so code that builds the layer grid also calls it on each key before adding it to the table. The LED control has the same misspelled method, and it calls itself through a MethodInvoker when InvokeRequired is true. I rename the method to Update_ButtonLabel in both controls instead of adding a correctly spelled wrapper. Leaving the typo as a second entry point would only keep the confusion alive.

Because the method is public, every caller has to change at the same time, or the build breaks. That includes the key-layer builder, the LED list builder, and the self-invoking delegate inside the LED control. I still need to search the project for any other references, including designer files. Behavior does not change, so the only check is that the project compiles and the buttons still show their labels.